Several lookup tables indexed by the DT type code have their size hard-coded as 10. These are the isChar and isNum flags, the cast delegate table, the copy function table and the join-type table. If a DT value is ever added or renumbered, these tables silently fall out of step with the enum. Their sizes should follow the DT enum's own extent so they stay correct automatically.

Today Init_isChar and Init_isNum allocate bool[10], and the cast table is a 10 by 10 CastDelegate array filled by loops that run to 10. Each cell starts as noCast on the diagonal and domainError elsewhere. The comment there admits that the same size is assumed by _isChar and _isNum. The copy function table and _joinTypes are also built at 10 by 10, and _joinTypes notes that bytes 8 and 9 fall through to Aval. So several tables across files depend on one magic number matching the number of DT codes, with nothing tying the two together.

I want a count member at the end of DT and every allocation and loop bound derived from it. That ties each size to the enum, rather than moving 10 into a separate constant that could drift the same way. The member has to be last so its value equals the number of real codes. I need to check that no switch or reflection over DT values will now trip over it.

The defaults stay as they are. Off-diagonal cast cells remain domainError and join cells remain Aval, so any new code gets safe fallbacks. The existing comment about the 10 by 10 size should be reworded. A test should assert that each table's length equals (int)DT._count, and that indexing with the highest real DT code works.